In the folder-viewing control, the handler wired to the folder view's FileRenamed event is named as if it handled removals, and the file-created handler misspells its sender parameter. This makes the wiring look like a bug and misleads anyone searching for rename handling. The names should say what each handler does, with no change in behavior. This is part of a broader naming cleanup.

Today the constructor-side wiring subscribes FolderViewFileRemovedEventListener, which takes RenamedEventArgs, to folderView.FileRenamed. Deletions go through a separate FolderViewFileDeletedEventListener on FileDeleted. So "Removed" is just a misleading label for the rename handler, and at a glance it looks like a copy-paste slip. I'm renaming the method to FolderViewFileRenamedEventListener and updating the one subscription so the delegate still points at the same body. Nothing about what it enqueues to autoRefreshMessageQueueServer changes. I'm also fixing the "sedner" parameter in FolderViewFileCreatedEventListener. It's a private parameter name, so no caller can be affected.

Both methods are private, so the subscription is the only reference in this file I know I have to update. I'll still search the project for any other use of the old name before building. I'm keeping DirectoryFileRenamedEventHandler as the delegate type and not switching to a lambda, because that would be a separate style change. Alongside this, sibling files get similar tidying: the trimWriteLine field becomes trimWhiteLine, a doubled Font assignment is removed, and the casts in a reference comparison are dropped. A test only needs to confirm that renaming a file in a watched folder still triggers the same auto-refresh message and status-bar refresh as before.